The shared text and path constants have cryptic two-letter names like ConfigTexts.Si and DirectoryConfig.Dr. Readers can't tell what a reference means without looking each one up. They should carry descriptive names so call sites read plainly, with behaviour unchanged.

In this file, SettingHandler.Same points at ConfigTexts.Si, which the summary describes as the choice that keeps what the site has. CacheStore.Dir builds the cache folder from AppPaths.DataDir, DirectoryConfig.Dr and "cache/". Neither name says what it holds. I'm renaming the constants themselves rather than adding a comment at each use, so every call site gains the meaning. Si becomes SameAsSite, and Dr becomes DataFolder, the folder under the data directory.

This is a rename only. The values stay the same, so the cache path, the licence store path, the settings JSON paths and the saved mode file all keep resolving to the same locations. Existing user data is still found. Other files reference DirectoryConfig.Dr, LogTags.Vg and the message constants, and they need the same rename. I should probably search the whole project so no old name remains. If the project compiles and the paths are unchanged, that is the real check. A test could assert that CacheStore.Dir still equals the data directory plus the data folder plus "cache/".